Sending an APDU whose frame length checksum works out below 0x10 (for example, a 240-byte APDU) currently breaks the exchange with the reader. Such APDUs should go through like any other and return the card's normal response.

In the three places that build a frame, the length checksum is computed as sub = 0xFF - (0xFF & paramLen) + 1, formatted with sub.ToString("X"), and turned into bytes by gSetup.StringToByteArray. When sub is below 0x10, "X" gives a single hex digit. An odd-length string presumably cannot be parsed into one whole byte, so the checksum byte is malformed or the call fails. Formatting with "X2" pads to two digits and fixes all values from 0x01 to 0xFF. Building the byte directly with (byte)sub would also work, but "X2" keeps the existing string-to-bytes flow and its help output. It must be changed at all three sites. For a low byte of 0, sub is 0x100, which gives three digits; "X2" does not affect that, and it still needs a look on its own.

The test should send a SELECT with a 235-character name, which makes a 240-byte APDU whose checksum falls below 0x10. It should assert that the reply is the framed 0x6A 0x82 status, which shows the frame reached the card intact.